In the skill tests, the helper that reads the cloud's cooldown label is called `Shown()`. The name does not say what it returns: the remaining cooldown in whole seconds, or -1 when the label is hidden. A reader of an assertion such as a range check on `Shown()` cannot tell what is being compared. The helper's name should make that value clear.

The helper finds the Time text under the cloud path. If the text is enabled, it parses the text with the mm\:ss format and casts TotalSeconds to int. Otherwise it returns -1. The parsing is fine. The problem is the name: `Shown()` sits beside `Hearts` and `Pressable`, which say what they report, while it reads as a boolean "is it shown" when it actually returns a count of seconds. The -1 sentinel for a disabled label makes the confusion worse. In the cooldown test, InRange(Shown(), 9, 10) could be misread. I'm renaming it to `ShownSeconds()` rather than making it a property, because a method fits something that does a parse, and it keeps the call sites looking the same.

Behaviour stays exactly the same: same path, same format, same -1 for a hidden label. The only other edit in this file is the call in the cooldown test that asserts the value is between 9 and 10. The project should probably be searched for other callers of the old name before building. No new test is needed; the existing assertions keep checking the same values.